The owned-collection property descriptor and the collection-changed event args cannot be built today because they have no constructors. Code that wants to describe an item by its index, or to raise a change carrying the old and new item, cannot create either type. Both should be constructible so the owned collection can be used.

OwnedCollectionItemPropertyDescriptor already has fields for the owner and the item index, and its properties read from them. Nothing ever fills those fields, though. OwnedCollectionChangedEventArgs is in the same state: it declares _ChangeType, _OldItem and _NewItem but has no way to set them. A PropertyDescriptor subclass has to pass a name to its base, so it also needs a constructor that calls the base with one. I'll build the name as "Item {index}" and pass null attributes. I take the owner and index as parameters instead of adding setters, because the descriptor is tied to one slot and should stay fixed. The event args get a plain three-argument constructor for the same reason.

I still need to check where these types are created elsewhere, such as the collection's GetProperties and its change notifications, so that the argument order matches. A test should check that the descriptor name for index 3 is "Item 3" and that the event args return exactly the change type, old item and new item that were passed in.